After an order completes, the payment information message box shows the wrong text. The text it looks up does not match any translation entry. Each payment method should show its own translated instructions so customers know how to pay.

When `WebApiSupporter.CompleteOrder` succeeds, the panel calls `CommonConfiguration.Localize` with a string built around the selected `ListItem.Key`. That string puts the whole "MessageBox.PaymentMethodInformation.Text" before the key and again after it. The result is a garbled name that no translation entry can match. The caption call next to it passes a plain dotted key, "MessageBox.Notice.Caption", so the naming scheme is clearly prefix, then a distinguishing part, then a suffix such as ".Caption". For payment methods the key should be "MessageBox.PaymentMethodInformation", then the payment method key, then ".Text". I build it that way, keep the caption, buttons and icon as they are, and leave the later check on the selected key alone.

I still need to confirm that the localization data has an entry under this scheme for every payment method key the combo box can offer. I also need to check what `Localize` does when one is missing. Its documented behaviour for an unknown key is a KeyNotFoundException, which would turn a completed order into an error path. A test should select each payment method and check that the message text equals that method's translation.